In game modes 60 and 61, a bot's turn can be advanced more than once. If the code that schedules the bot's move runs again during the 3-second wait, each pass queues another turn change, and the game skips players. Each bot turn should advance exactly once.

When the current gamer has ID 0, the bot branch runs. In mode 60 or 61 it starts SetStateModeGameBot, which waits 3 seconds and then calls SetStateModeGame(false). Nothing stops that branch from being reached again while a coroutine is still waiting. The enclosing method is probably hit more than once per bot turn. Each call stacks another delayed SetStateModeGame, so the turn moves past the next players. I'll add a bool field that is set when the coroutine is started and cleared inside the coroutine after the wait, just before SetStateModeGame runs. The bot branch then only starts the coroutine when the field is clear.

I'd rather not use StopAllCoroutines or keep a handle to the coroutine. The first could kill unrelated coroutines on this component. A flag is the smallest guard. One open edge case: if the object is disabled mid-wait, the flag stays set, which probably needs a look. The test should start a new game with a bot to move and let the 3-second wait pass. It should then check that mode 60 is still active and that User1Active is true, meaning control landed on the right player and no extra advance occurred.